The sales report printouts in this partial class read three shared settings under different names in each file. This one uses ControlHora for printing the time, CodigoPresentacion for code-versus-description, and vcK_Caja for the value appended to the tax footer line. Sibling files use _ImprimirHora, aaya, _Mostrar_Ingredientes, aayd, aayk and Ticket for the same roles. The names are unclear and inconsistent, which makes it hard to tell that every report shares the same options. Each report should read these settings under one clear, shared set of names, and what it prints should not change.

Right now this report prints the current time in its two header blocks when ControlHora is set. It picks the first column heading, Traduc(3428) or Traduc(5985), from CodigoPresentacion. In the row loop, which runs by descending Numerico1, it prints Numerico3 as a number when that value is 1 and Cadena1 as text when it is 2. The footer appends vcK_Caja to Traduc(5989). The other SalesReports3 files follow the same pattern with different variable names, and the name vcK_Caja says nothing about the value it feeds into the tax footer line. The trouble is naming, not behaviour.

I'll rename the three usages here to MostrarHoraImpresion, CodigoODescripcion and NombreImpuesto, the names the sibling files are moving to. That way one set of members drives every variant of the report. I could keep a local alias per file, but that keeps the drift alive, so direct references are better. Where these members are declared and how their values get loaded still needs a look. If the old fields are declared elsewhere in the partial class, they have to be renamed or removed there too, or the build breaks or leaves dead fields behind. Once every file is switched, a search for the old names should come up empty.

The edge cases stay as they are. A CodigoODescripcion value other than 1 or 2 leaves Texto1 at whatever it held before, and the heading takes the Else branch. I'm not fixing that here. A test should check that, with the time flag on or off, value 1 or 2, and a given tax name, the printed header, rows and footer match what the old fields produced.